When the updater restarts itself with administrator rights, the original process keeps running and can overwrite Status.xml with settings it never read. Also, update names that contain "cd" beyond the first two characters come out mangled, and the reader stays open. All three should be fixed.

After Process.Start(p) launches the elevated copy, the code just returns. The unelevated instance then carries on. Its finalizer probably writes status, and since it never loaded the settings, it would clobber Status.xml with defaults. I suppress finalization on this object and call Environment.Exit(0), so the admin instance is the only one that owns the state. Returning alone isn't enough, because the caller would keep going. If Process.Start throws, we still fall into the existing catch. A test should check that an elevated relaunch leaves Status.xml untouched.

For the .zip entries, the check already confirms the name starts with "cd". But s.Replace("cd", "A") swaps every occurrence, so a name like "cdabcd" is corrupted. I replace only the prefix: "A" plus s.Substring(2). I also close the reader r once its loop ends, before rows are deleted, so the file handle isn't left open.